The three `GetObjectByPropertyName<T>` overloads in the HLWJGCloudDB data-access helper are misleading to read. Each returns a single business object, but the local that holds it is called `list`, and the real list of query results sits right beside it as `modelList`. Anyone maintaining these methods has to stop and work out which variable is the collection. The helper should read clearly: the single result should be named for what it is. Behavior must not change: callers still get the first match, or the default value when nothing matches.

Each of the three `GetObjectByPropertyName<T>` overloads does the same thing. It declares `T list = default(T)`, builds an `ICriteria` for `typeof(T)` with one, two or three `Restrictions.Eq` conditions, closes the session, and then branches. If `modelList` is null or empty, `list` stays `default(T)`. Otherwise it takes `modelList[0]`, and that value is returned. The misleading part is the name alone. `list` holds one `T`, not a collection, and it sits beside `modelList`, which really is one. The doc comment already says the method returns a business object (返回业务对象), so the name contradicts both the type and the documented intent.

I'll rename the local to `model` in all three overloads: the declaration, both assignments in the if/else, and the return. I considered collapsing the if/else into a single conditional expression, or dropping the redundant `default(T)` reassignment. That would mix a behavior-neutral rename with restructuring, so I'll keep this to naming only and leave the logic alone. The same kind of cleanup seems to be happening elsewhere in the project. In another helper, an `ITransaction` was misleadingly named `session` and is becoming `transaction`. So these renames belong to one consistent pass over confusing local names rather than being a one-off.

Because the variable is purely local, nothing outside these methods depends on its name, and no callers need to change. There is no new edge case. Empty or null results still yield `default(T)`, and multiple matches still yield the first element. A test only needs to confirm that behavior is unchanged for each overload: no match returns default, and one or more matches return the first. Probably the compiler is the main safeguard here, since a missed occurrence of `list` would fail to build.